Another player's character in town can freeze and stop following its movement updates. The guard meant to let a character move freely until its model is built does not hold. The model now arrives a moment later with the finer town graphics, and emoticon parts carry animations of their own. Characters should move as sent until their model really exists.

In PlayerMulti the movement step returns early when playerAnimation reports IsCantMoveStatus, IsDash or AttackCheckMovement. That check is gated on GetComponentInChildren<Animation>() being non-null. The gate stands in for "the model has been made". But the character's emoticon parts also carry Animation components. So the gate opens before the real model exists, and the animation state, which is probably not set up yet, can hold the character in place.

I'll key the gate on the armor child instead, using myTransform.FindChild(CharacterManager.ArmorObjName). That child only appears once the character's model is built. Checking for a specific Animation component would still be fragile if other attachments gain animations later. Before the armor exists, nothing holds the character back. Once it exists, the same three animation conditions apply as before. I'll update the comment to say why. A test should check that a remote character whose model is not yet made, but whose emoticon is present, still moves toward currentMove.Position.